The method-tracing helper is called through a class named TelroNo. The name is unclear and tells nobody reading the code that these calls are entry and exit logging. We want the tracing calls in the forms, editors, SharePoint and Basecamp implementations and zip helpers to go through a clearly named logger. That makes the tracing obvious at a glance and easier to find. Tracing behaviour must not change.

Every traced method in these forms opens with TelroNo.EnteringMethod() and closes with TelroNo.ExitingMethod(). Examples are the two EditConfiguration methods and InitializeConfiguration, which loads listBoxBaselines, listBoxOutput and buttonUseThisBaseline text from ApplicationConfiguration. Elsewhere there are also ExitingMethod calls that take a message, and LogException calls. The calls are fine. The problem is the class name, which tells a reader nothing. I am renaming the call target to Logger everywhere and leaving each call's position and arguments alone. That includes the early-exit message strings and the fully qualified form MeldaNo.TelroNo, which becomes MeldaNo.Logger. The method bodies between the trace calls stay exactly as they are.

I rename the class rather than add a Logger wrapper that forwards to TelroNo. A wrapper would leave two names for the same thing. A rename is one mechanical sweep, and the compiler catches any call I miss. The class declaration itself has to be renamed to match, and every remaining caller in other files has to move in the same change, or the build breaks. I still need to check whether any project already defines a different Logger that one of these files imports, since that would make the name ambiguous. There is no new behaviour to test. The check is a clean build plus a short run showing that entering and exiting trace lines and logged exceptions still come out the same as before.